The shared class of plugin property keys is named PluginConstants, which doesn't say what the constants are: the property names that task classes like MAPI and Exchange VSS use to serialize and deserialize their settings. Rename it to something clearer and keep every task building and behaving as before.

The MAPI task's deserialize switch matches the incoming type against PluginConstants.MAPIResources and PluginConstants.MAPIResourceString. The first adds a deserialized ClientMAPIResource to MAPIResources. The second wraps a deserialized string in a new Resource. The serialize switch returns the serialized MAPIResources for PluginConstants.MAPIResources. The class holds more than MAPI keys, for example ExceptFilesFilter and ShowHiddenFiles. Renaming it to PluginPropertyConstants says that these are property names.

I'm renaming the class itself rather than adding an alias or a subclass, so all references have to move at once. This includes the Exchange VSS task and any other plugin task that switches on these keys. I still need to search the project for any remaining PluginConstants use. The string values don't change, so stored or transmitted settings keep the same keys. A test should check that a MAPI task round-trips its MAPIResources through serialize and deserialize, and that a plain resource string still becomes a Resource.